Callers can set a communication matrix's variation value and its active state today only indirectly. When the value arrives through OnValueChanged, the state is recomputed. Code that configures RTICANMM blocks needs to set the variation value directly and switch a matrix off explicitly. This must work the same way in both communication matrix implementations.

Right now BmCommunicationMatrix sets Active only inside OnValueChanged. There it compares VariationValue with the incoming value, with both converted to byte. Nothing lets a caller assign VariationValue from outside or force the matrix inactive. I want two small public methods. SetRTICANMMBlockVariationValue(int) assigns VariationValue, and DeActivate() sets Active to false. The parallel matrix class in the BusConfigurationDocument namespace needs the same pair, so both types behave the same. The interfaces these classes implement probably need the members too, which still needs a look.

Setting the value does not recompute Active. The next OnValueChanged does that. Routing through OnValueChanged would need a synthetic value and path, so direct setters are clearer. The byte conversion in OnValueChanged remains, so values above 255 would throw there. Tests should check that DeActivate clears Active and that a set value makes a matching OnValueChanged activate the matrix.